Two small faults in the DXF export data handling need fixing. First, when a file name gets a new extension, every occurrence of the old extension text is replaced, not just the ending, so "x.dxf.dxf" saved as DWG becomes "x.dwg.dwg" instead of "x.dxf.dwg". Second, copying export data shares the selected-objects list between copies, so changing one copy's selection silently changes the other's.

The extension method returns the name unchanged when the current extension already matches, ignoring case. Otherwise it calls fileName.Replace(fext, ext), which rewrites every match anywhere in the string. The fix is to keep fileName minus the last fext.Length characters and append ext, since fext is the actual ending. This relies on how fext is computed, which I still need to look at: it should be the trailing extension of fileName, and the length should match. That way only the end of the name is touched. A test should cover "x.dxf.dxf" becoming "x.dxf.dwg", a name with a different-case extension, and a plain "x.dxf".

In CopyValuesInternal, exportOptions is copied by value, but selectedV2DObjects is assigned by reference. I'll build a new V2DObjectList in the target and add each V2DObject to it. A null source list stays null. This is a shallow copy: the objects themselves are still shared, and that is fine because only list membership has to be independent. localViewMan stays shared, so the doc comment must say that only the view manager is shared. A test should check that adding to or removing from one copy's list leaves the other copy's list unchanged.